The task list in CreateTasks still holds unresolved merge conflict markers from the shopifytasks branch, so the project does not build. The list should contain every task from both branches, the CaterCare, SMS, Spotless, WooCommerce and Shopify ones, in one sorted list.

CreateTasks returns a collection initializer of every clsTaskBase implementation. Right now it contains the raw `<<<<<<< HEAD`, `=======` and `>>>>>>> shopifytasks` markers. HEAD's side has the CaterCare, SMS, Spotless and the two WooCommerce Complete/Download tasks. The shopifytasks side has clsShopifyComplete, clsShopifyUpload, TaskShopifyPickingComplete and TaskShopifyPickingDownload. TaskWooCommerceProducts sits after the conflict region as shared context. The compiler can't parse the markers. Neither side replaces the other, so the fix is to keep the union rather than pick one side.

I'll delete the markers and merge both sides into a single ordered list. The clsShopify entries go after the CaterCare block, since they share the cls prefix. The Task-prefixed Shopify picking entries go just before the WooCommerce ones, so the list stays alphabetical within each naming style. I also need to check that the Shopify task classes really exist after the merge. A useful test asserts that CreateTasks returns all fifteen tasks with no duplicates.